The instruction text boxes on this screen set their border through a border-style name that is ambiguous or resolves to the wrong enumeration. That can break the build or give the wrong border. Both instruction texts should keep their thin single border, resolved unambiguously through the project's own text-border enumeration.

Right now objPreText1 and objPreText2 get their ShapeBorder from (int)BorderStyle.ThinSingle. BorderStyle is a very common type name, and WinForms has its own System.Windows.Forms.BorderStyle. So an unqualified BorderStyle may be ambiguous or may bind to a type whose integer values do not line up with what ShapeBorder expects. The other files changing alongside this one probably bring in or rename a text-specific border enumeration, TextBorderStyle, so these references have to move to it. The other choice would be to fully qualify the old type with its namespace, but using the dedicated TextBorderStyle name states the intent and avoids the clash for good.

The intended behaviour stays the same: both instruction texts keep a thin single border, as the comments say, and unlike the heading. I still need to check that TextBorderStyle.ThinSingle has the same underlying integer value the old member had. Otherwise the cast would quietly store a different border code. I should also search the rest of the project for other uses of BorderStyle on shapes. A test should build the screen for a product ID such as 5712 or 3503 and check that both pre-text shapes end up with the thin-single border value.